The batch conversion screen passes the chosen resolution to the convert window through a field called "OutputFolder", even though it holds a size string like "640x480" and has nothing to do with folders. The converter methods also have awkward names with leading underscores and mixed casing (_ToFLV, _ToMP4). In the queue switch, every local is named "…_to_avi" no matter which format it converts to, under "segment one/two…" comments. This makes the conversion code easy to misread. I want these names to describe what they actually do, with no change in conversion behaviour.

Right now, when the user picks "user" in cmbResolution, the form builds a string from txtWidth and txtHeight joined by "x". Otherwise it takes the combo text. Either value goes into windows_convert.OutputFolder. The field's doc comment already says that only the Pro conversions (types 8–10) read it, so it is a resolution and not a folder. Anyone reading the caller would expect a path there. I'll rename the field on Window_Convert to Resolution and update the constructor's doc comment, which also mentions the field by name.

The converter classes have the same problem. Basic.Video, Basic.Audio and Pro.Video expose _ToAvi, _ToFLV, _ToMOV, _ToMP4, _ToWMV, _ToMP3, _ToWMA and _ToWAV. The underscore prefix reads like a private helper, and the casing differs from one format to the next. I'll rename them to ConvertToAvi, ConvertToFlv, ConvertToMov, ConvertToMp4, ConvertToWmv, ConvertToMp3, ConvertToWma and ConvertToWav, using one consistent casing. Inside the audio methods, the locals text and text2 become options and extension, because that is what they are: the ffmpeg option string and the suffix added to the input path. The System.Security.Cryptography using at the top of that file looks unused. I'll drop it if the build agrees.

The queue switch over Int32.Parse(item.format) is the worst spot. _two_to_avi calls the FLV conversion, _six_to_avi is an Audio object that produces MP3, and so on. The comments number "segments" rather than naming formats. I'll give each local a name that matches its target format, using a _pro_ prefix for cases 8–10 so the basic and Pro AVI/MP4/WMV cases stay distinct. The comments will just name the format.

I considered keeping the old method names as thin wrappers that forward to the new ones, so nothing breaks. The callers all live in this project, though: the queue switch, Window_Convert's type switch, and whatever else a search turns up. Leaving both names would keep the confusion alive. A straight rename is cleaner. The compiler will flag any call site I miss. It will not catch reflection or string-based lookups, so I'll search for the old names and for OutputFolder as text too.

This must be a pure rename. The constructor arguments stay the same: the "not" first argument, the StartupPath-based path, and item.Resolution for Pro. The ffmpeg argument strings and output naming stay the same, where the extension is appended to the full input path. Window_Convert's handling of types outside 0–10 also stays as it is. I won't touch any logic inside the methods. That includes the StringDecoder calls in Window_Convert, which I'll leave exactly as they are.

To verify, the build must succeed with no remaining references to the old names. A test should check that each format index 0–10 still reaches the matching converter. It should also check that the process arguments produced for each format are unchanged. For the Pro path, it should confirm that choosing "user" with a width and height yields "WxH" in Resolution, and that a preset yields the trimmed combo text. A type outside the range should still convert nothing.